The menu scene's mission panel cannot be driven yet. Opening missions from the home screen gets stuck: the list row prefab is missing the parts a mission row needs, so no rows appear. The "cleared" stamp on the mission info has nothing to play. The shared tutorial window can neither animate open or closed nor be dismissed with its OK button. I want the mission list to show the server's missions with their states, the tutorial to be tappable away, and a cleared mission to be claimable from its info.

In its current form the scene setup wires the LINE invitation list and the present box and then stops. Nothing in it prepares `m_menuMission`, so the mission list's `m_prefab` is a bare object. When the list clones it per mission there is no `MenuMissionCursor` on it, no collider to receive taps, and no colour set or frame widgets for it to tint. I'm adding the cursor and a `BoxCollider` to the prefab and filling its null fields with the existing `WireFields` helper. The colour set comes from the row's own `UIButton`, its Root widget and its AchieveBarFrm widget, and `m_goFrameNorm` gets a widget. Hand-building every field would duplicate what `WireFields` already does. The prefab is then deactivated so only the clones show.

The clear stamp `m_goClear` needs an `Animation` carrying a "MissionClear" clip. The tutorial's `m_anim` needs "ActTutorialOpen", "ActTutorialReopen" and "ActTutorialClose" clips, or the panel probably waits on them forever. The BtnFrame button's onClick has to call the tutorial's "Click", so tapping it pages through. The tutorial is shared across panels, so this wiring should help the other panels too.

A test should open missions from home and tap the tutorial pages away while its animation is idle. It should then check that the listed ids match the server's MissionList and that a cleared mission is claimed after "complete" is tapped twice. "Back" from the mission panel still waits on a navi texture, so that test needs its own Menu fixture. The shared home helper should press back out of any panel left open.